Label printing fails when the application runs on Mono, for example on Linux with CUPS. If a label carries a saved printer DEVMODE, the print path hands it to the framework's PrinterSettings. On Mono that call throws NotImplementedException, so the job aborts before anything is printed. Printing on Mono should carry on with the label's stored printer settings. The Windows behaviour should stay as it is. The narrowing of the copy count to a 16-bit value should also be written out explicitly.

When the label's PrinterInfo holds a stored Devmode, the print routine copies those bytes into tdevmode. In the branch that does not already have a devmode, it calls SetHdevmode on both PrinterSettings and DefaultPageSettings, then reads the handle back with GetHdevmode. Mono's PrinterSettings does not support DEVMODE handles, because settings reach CUPS as options, so those calls throw NotImplementedException. I only need the exception handled in this one spot. Checking up front for the Mono runtime would be another option, but catching the specific exception matches what actually fails and leaves Windows untouched. In the catch I take devmode from mprint_info.Label.PrinterInfo.GetDevMode(). I probably need to confirm that it returns a usable unmanaged block and who frees it, because the normal path's handle comes from GetHdevmode and cleanup later may assume that. I should also check whether tdevmode is still released on this path. Other exceptions should still surface.

The copies setter already has a comment saying dmCopies is 16 bits and count is narrowed to Short. I'll make that CShort explicit so it no longer depends on implicit narrowing. Out-of-range counts still overflow, as the comment says. A test should pin down that DoPrint returns True under Mono for a label with a stored Devmode. The print tests now point XDG_CONFIG_HOME at their temp directory and load settings so they run in isolation. They also check that the emitted stream starts with the expected command.